The equip popup decides which weapons, ammo types and supports to list by looping over hard-coded counts (21 weapons, 7 ammo types, 4 supports) and a hard-coded ammo index. If any of those enums gain or lose entries, the popup silently leaves items out or checks ids that don't exist. The lists should always follow the real set of weapon, bullet and support types.

Right now GetAvailableWeapons loops i from 0 to below 21, GetAvailableAmmo from 0 to below 7, and GetAvailableSupports from 0 to below 4. Each casts i to WeaponType, BulletType or SupportType. The ammo loop also compares i to 6 for the infinite-ammo case. These numbers only describe the enums as they are today. A new weapon or bullet type would never reach the popup. A removed one would make the loop query an undefined enum value through PlayerInfo.

The enums probably already end with an END sentinel, and BulletType has a named Unlimited member. The fix is to bound each loop by the cast END value and compare against (int)BulletType.Unlimited instead of 6. I prefer this over Enum.GetValues: it keeps the existing int-indexed loops and the int lists the callers expect, and it assumes the values stay contiguous from 0. I still need to check that each END really comes last and that no values are skipped. The comment above the weapon loop still says "Weapon ids 0..20" and will go stale. The filtering conditions, such as equipped ammo or equipped support slots counting as available, stay exactly as they are.

A test should check that each list can hold every value below END. It should also check that the Unlimited bullet still takes the infinite-ammo branch when it is neither stocked nor equipped.